Several test classes have summary comments that start from an issue number, such as "Issue 12's jobs" or "Issue 10:". Those numbers mean nothing to someone reading the tests on their own. Each summary should instead name the area it covers, so the comment explains itself.

In this file the doc comment on ShopJobTests begins "Issue 12's jobs:", and the one on ShopRuleTests begins "Issue 12's rules". The rest of each comment already lists what is covered: shop, purchases, rewards, missions and coupons for the jobs, and refusals and failure answers for the rules. The issue reference adds nothing a reader can use without the tracker, and it goes stale once the issue closes. I will rewrite each opening to name the subject: "The shop, purchase, reward, mission and coupon jobs" and "The shop rules". Everything after the opening stays as it is. I am not moving the issue numbers into a different place, because the goal is comments that stand alone.

The same wording runs through the other suites: login/lobby, battle, solo, social and replay. Those need the same edit so the style stays consistent, and I should search the test tree for any remaining "Issue NN" references. This only touches comments, so no test changes. The build should still compile with the tests unchanged.